Clearing an ad auto-click timer field in the AdOffline panel and ending the edit throws a FormatException. An empty timer should be taken as 0, which stops the auto-reward loop, instead of failing. Clearing a field is a normal thing for a user to do.

In AdOffline, each adAutoClickTimers field's onEndEdit listener passes int.Parse(timer) to AutoClickTimerEdit. An empty string makes Parse throw before AutoClickTimerEdit runs. I'll map null or empty text to 0 and keep int.Parse for everything else. That way non-numeric text still fails the way it does now, and only the empty case changes. I'm choosing this over int.TryParse because TryParse would also silently turn real garbage into 0, and I only want the blank field to mean zero. The listener comment needs updating to say this.

The unit test that asserts the FormatException has to be replaced. The new test clicks the slot's button, sets the timer to "5", then commits "". It asserts that the private loopReward field ends up false. That probably relies on AutoClickTimerEdit stopping the loop for 0, which I should confirm. The smoke script's try/catch around the empty invoke goes away, and it now just reports that the empty timer is accepted without error.